On the RFQ details page, removing a line item or an attachment happens on a plain GET, so just following a link (or anything that fetches it) deletes data. These deletions should only happen on a deliberate form submission. A plain link should remove nothing.

Today OnGetDeleteItem and OnGetDeleteAttachment each take the RFQ id plus an itemId or attachmentId. They check RFQ_EDIT through _permissionService and then delete. Because they are GET handlers, any request to the URL with handler=DeleteItem or handler=DeleteAttachment runs the delete, and the permission check alone does not stop that. The fix is to rename both to OnPostDeleteItem and OnPostDeleteAttachment and leave their bodies alone. Razor Pages then routes only POSTs to them. A GET with that handler name finds no matching GET handler and probably just renders the page. Adding a confirmation step or a separate GET check would keep deletion reachable by GET, so I am not doing that.

The page markup probably still renders these actions as anchor links. Those need to become small forms that post, including the antiforgery token. The existing tests must move from Client.GetAsync to PostFormAsync. A new test should issue both GETs and confirm one item and one attachment remain.